Two things in the shared code misbehave. Looking up a type such as com.analysdk.unity3d.AnalySDK by name throws when its namespace is not an assembly name, instead of resolving it. The nullable int and float holders can report an empty holder as equal to a real value. Both should resolve correctly.

TypeGetter.GetType takes the text before the first dot as an assembly name and calls Assembly.Load on it. Load throws rather than returning null, so the existing null check never fires and names like com.analysdk.unity3d.AnalySDK blow up. I'll catch the IOException from Load, leave the assembly null, and fall through to the later lookup over referenced assemblies. Returning null on failure would stop that fallback.

NullableInt and NullableFloat declare Equals(object) without override. It delegates to GetValue(), which probably yields a placeholder when empty, so an empty holder can match a real value such as -1. I'll make it an override. Against another holder, it compares hasValue and then the values. Against a raw value, it is true only when a value is present. A test should pin this: equal values match, two empties match, and an empty holder never equals -1 or a holder of -1.